The TMA calibration transforms file imports a number of Mercury, TMA and Trios namespaces it does not appear to use. They clutter the file and tie it to other assemblies for no purpose. The file should keep only the imports it needs and still build with the same behaviour.

The file in CalroVex.InstrumentTriosTma.CalibrationTransforms imports the ResultsHandler.Mercury namespaces (including Calibration, DocumentTypes and Zones), the TMA test namespaces under Thermal.Mercury.InstrumentSupport and Instrument.Mercury.Tma, CalroVex.Tma.General and TriosCommon.MercuryObjectReferences. Nothing in this file seems to rely on them. The namespaces it probably does use are ThermalCommon.Calibration, InstrumentSupport, the CalibrationSummaryTma types and the general ResultsHandler types, so those stay. This looks like part of a wider cleanup of unused usings across the Mercury instrument projects. Some of those other files also add aliases where short names collide, for example MercurySourceTwoGasType and ProbeType.

I would rather remove only the dead imports than add aliases here. Aliases are only needed where a type name clashes between two imported namespaces. Removing too much is the main risk, because the compiler will catch a missing type but not an extension method that quietly binds elsewhere. I still need to check that no extension methods came from the removed namespaces. The test is a clean build with no new ambiguity errors, and the existing TMA calibration transform tests should behave exactly as before.